When the mapping step or the matching step of an import fails, the error is only shown in a message box. The import then carries on and commits without that data, leaving a partial, inconsistent quote. A failure in either step should instead abort and roll back the whole import.

Both catch blocks currently call ShowMessage with the error text and then return normally. The existing comments say that btnQD_Click then carries on and commits without the mapping. So the caller never learns that anything failed, and the user ends up with half an import that looks finished. The fix is to stop swallowing the exception in both the mapping catch and the matching catch. Each one should throw a new Exception that carries the same Chinese message text. For matching, that text includes the sXLBZPPZXSX + ErrorNo code such as "B1.2". The original exception goes in as InnerException so the stack trace is kept.

Rethrowing with the message, rather than adding a return flag, keeps the signatures as they are. The updated comments say the rethrow lets btnQD_Click roll back the whole import. I still need to check that btnQD_Click really catches the exception, rolls back the transaction and then shows the exception's Message. Otherwise the user loses the message that ShowMessage used to give. A test should force a failure in each step and confirm that nothing is committed and that the error code still reaches the user.